Test code that wires up trigger hooks such as triggerOnFire, triggerScripts and triggerOnDeath spells out `new MonoBehaviour[] { ... }` each time. It is noisy and makes the actual wiring hard to read. Assigning one or several trigger targets should read as a short call in every test class.

In BuzzardTests, the fire helper sets fire.triggerOnFire to a one-element MonoBehaviour array holding a Credits component, which counts its shots. The hit helper builds triggerScripts the same way around a Modify component. The same `new MonoBehaviour[] { ... }` shape repeats across the other test classes for one, two or three components. Sometimes the list reuses existing entries, as with enemy.triggerOnDeath[0] and [1]. The array syntax adds nothing, and the repetition hides which component is being wired.

I'll add a small variadic helper on the shared GameTest base, On(params MonoBehaviour[]), that returns its arguments as the array. Every test then gets it without per-class duplication. Because it is params, both single-target and multi-target calls work, including lists built from existing array elements. The helper needs no checking against call sites that pass a subtype-typed value, since each argument converts implicitly to MonoBehaviour. Behaviour doesn't change, so the existing tests serve as the check: the Buzzard shot counting and the hit modifiers should pass as before.